When two Linker_psXml_SSIO__PS0001 components are each assigned a psXml text asset and neither has a resource path, they currently end up sharing one parsed workbook. So one of them reads the other's sheets. Each asset without a path should get its own workbook.

Right now createKeyName builds the global cache key from key_Prefix and resourcePath. The workbook is fetched through Global_Value keyed on that name, so every linker with the same path shares one parse. That is intended. The problem is when resourcePath is empty: every linker configured only by an assigned psXml asset gets the same key, "prefix-". Whichever asset parses first then wins for all of them. In the test, one linker would find "Punch" but the other would miss "Bite".

When resourcePath is null or empty, I'll fall back to psXml.GetInstanceID() for the key. The instance id is distinct per loaded asset, and it means two linkers pointing at the same asset still share a parse. Keying every linker uniquely would also separate them, but that would throw away the sharing. When a path is set, the key stays as it is now. I'll also update the comment above the cache lookup. The test should load two different assets with no path and check that each workbook has its own sheet.